Saving or deleting a calendar event sends the user back to the calendar list. It does this with navigation options (addToNavStackPage, disableBackButton) that the navigation service no longer supports in its new form. The calendar edit screen needs to return to the list through the navigation service's current API. Then the app builds, and back navigation after a save or delete stays consistent with the rest of the app.

In the calendar event view model, the save callback and the delete callback both call NavigationService.SetDetailPageAsync(typeof(CalendarListView), null, addToNavStackPage: false, disableBackButton: true). INavigationService now declares SetDetailPageAsync(Type viewType, object navigationParameter = null, bool pushToStack = false, bool pushToMenuNavigationHistory = true). Those named arguments no longer exist, so both calls fail to compile.

The defaults already give what the old addToNavStackPage flag asked for. pushToStack is false, so the list replaces the detail page rather than being pushed, and passing just the view type is enough. I'm deliberately not setting pushToMenuNavigationHistory to false. I don't yet know whether the list should be recorded in the menu history after a save, and the default matches plain menu navigation. The old disableBackButton behaviour has no counterpart in the new signature, so that still needs a check.

The using for Models.NavigationMenu.Base also looks unused here now, and I'll drop it. A test or manual check should confirm three things: saving and deleting both land on CalendarListView, the list is not stacked on top of the edit page, and the success toast still shows.